The UDA editor test for Studio only checks the plain text fields of a user-defined attribute: the list description, the attribute name and the prompt. The seeded attribute has no category, data type or control type, so nothing checks that the editor loads these codes into its drop-down lists, or that each list offers its full set of choices. A broken list, or one that fails to show the saved value, would pass unnoticed. The test should seed a fully described attribute and confirm that the editor shows the saved choice and the expected number of options for each of the three lists.

Today the test inserts the COLORS list for both $SYSTEM and SOLLAZO, then one BACKCOLOR attribute row in USRDEFATTR with only system, path, list, name and prompt set. It opens Studio with /UDAEDITOR and, on the step where the attribute is selected, reads the Text of fldATTRLSTSDESC, fldATTRNAME and fldATTRPROMPT. The combo-driven columns ATTRCAT, ATTRTYPE and ATTRCTLTYPE are never filled, so the editor's lists for them are never exercised.

I plan to extend the insert so the row carries real codes: category 1, type 8 and control type 10. By my reading these codes mean a field attribute of text type in an edit box, and I'll note that in a comment. I'll write them as literals in the SQL and keep the bound parameters for the values that vary. Then, in the same step that reads the text fields, I'll find fldATTRCAT, fldATTRTYPE and fldCTLTYPE through editor.Controls.Find with recursion and Single(). The control type field is named fldCTLTYPE, not fldATTRCTLTYPE, which I still need to confirm on the form. I won't reuse ToolUi.Find<DalteRiaField> because I'm not sure these controls are DalteRiaField, and they may be either a ComboBox or a wrapper holding one. So I take the control itself if it is a ComboBox, otherwise the single ComboBox inside it. From each I record the displayed Text and the Items.Count, and join the three into one string captured in strCombos.

Packing all three lists into one string gives a single assertion that shows the whole state at once when it fails, instead of six separate variables. The expected value is "Field:6,Text:35,Edit text:10". That asserts the saved code maps to the right label: category Field, type Text, control Edit text. It also asserts each list offers its full set of choices, 6, 35 and 10. The counts will catch a list that is filtered or only partly filled. The labels will catch a wrong mapping between code and index.

I should check that c.Text on the wrapper reflects the chosen item, and use the inner combo's text if it does not. The read has to happen before editor.Close(), which it does here. This needs System.Linq and a Windows Forms reference, both of which the test probably has already.